Table names, field names, the admin and guest user names, the session key, CSS class names and login/logout labels are typed as bare string literals wherever they are used. A typo in one copy fails silently at runtime, and renaming a table or class means hunting every occurrence. These values should be defined once in a shared place and referenced from there.

EpxVar is a shared helper class that other code probably already references, since it holds utility methods such as IsUrlAvailable. I want to give it public const strings for "Users", "Admins", "UserName", "Password", pref1 to pref3, "admin", "guest", the "username" session key, the "class" attribute name, "ashow" and "ahide", the "LoginButton" and "btnlogin" control IDs, and the "Login" and "Logout" labels. Const fits better than static readonly here because these are fixed literals that compile-time uses such as switch cases and attribute arguments may need. A separate constants class is an option, but keeping them on EpxVar avoids adding a new type.

Declaring the constants does nothing by itself. The pages and code-behind that currently type these literals still need a look so that each one can be replaced, and I must keep every value exactly as it is spelled today, case included, because SQL queries, the session key and CSS selectors depend on it. A test or manual check should confirm that login, logout and the show/hide toggling still behave as they do now.